The cloud control loads its background picture with Image.FromFile and never releases it, so the image file stays locked and its memory is held until garbage collection. Disposing the control should release the image and the file right away.

Right now the constructor loads the image from ImagePath into a local variable and uses its Width and Height to size CloudPanel. The image is probably also used as the panel's background. Image.FromFile keeps the file handle open for the Bitmap's lifetime, and the local reference is simply dropped. Dispose(bool) only calls base.Dispose, so nothing ever disposes the Image. The file stays locked and GDI+ memory lingers until a finalizer runs. Moving the image into a field lets the control own it and release it in Dispose when disposing is true. That is the usual pattern for managed resources the control owns. I'd rather do that than dispose it right after sizing, because the panel probably still draws from it.

The null-conditional call matters. If Image.FromFile throws OutOfMemoryException, the catch leaves img null, and Dispose must still run cleanly. I should check that no other code keeps using this image after the control is disposed. A test should dispose the control and confirm the image file can then be deleted or overwritten. It should also dispose a control built from an unreadable file without any exception.